Each of the VB desktop test classes carries its own private copies of the same helpers: a timer that dismisses message boxes, loops that pump the message queue while they wait, and button-click code. The copies have already drifted. The options-dialog test closes boxes and counts them, the favourites test answers Yes, and the waits stop after different limits. These tests should share one set of helpers so they behave the same. Behaviour stays the same: an assigned hotkey is saved, and a key that is already in use is refused with exactly one message box.

This test class has a private BoxCloser, a Timer ticking every 100 ms. On each tick it closes and counts every modal form that was not open when it was built. Assign presses btnAssign through IButtonControl.PerformClick and then calls Application.DoEvents. After the refused assignment, the test loops up to 20 times, sleeping 50 ms and pumping each time, until the closer has seen a box. The resource stub is reached as AgentStateDisplayTests.IdText. The call tests and the favourites tests keep their own near-identical copies of these helpers, and those copies already differ in how they dismiss a box.

I'm moving this class onto the shared harness. WaitFor replaces the hand-rolled loop, a shared click helper replaces the PerformClick-and-pump pair, and IdText is used at top level. The shared BoxAnswerer takes the place of the private BoxCloser. I'm reusing the answerer rather than keeping a closer because setting DialogResult on a modal form also dismisses it. The shared answerer must expose a Shown count, which the old favourites version lacked, and it must still stop through the Timer's Stop.

The main edge case is counting. The test asserts exactly one box for "Answer Call" on D. So I need to confirm that the answerer counts a box once, and not again on a later tick before the box has actually closed. WaitFor's result is ignored here, and the later assertion on Shown is what catches a box that never appears. The wait now runs up to 5 seconds instead of roughly one. The stub's move also means AgentStateDisplayTests has to change, and every other reference to the nested IdText needs a look.